In the host-joined-by-viewer test, the viewer waits to send its chat message until its current client's name matches its own. It should speak as soon as its lobby chat appears. That only holds if a client counts as in the session once the host's registry lists it, so messages always carry the sender's name.

Today the viewer's script in this test waits for two things before typing into the chat's m_messageInputText and pressing m_messageInputButton. It waits for a LobbyChatDialogContent to exist, and it waits for NetworkDataModel.CurrentClient.name to equal the user's name. That second condition is a workaround. The lobby can open as soon as StashSessionData stores the id and project, before the host's client registry lists this peer, so an early message could go out without the right owner name. I would rather fix the cause in StashSessionData than keep polling in the test. It should subscribe to ClientRegistryUpdated and finish connecting only once HasClientConnected reports the current client id, then unsubscribe. The teardown next to the connection callbacks also needs to unsubscribe, in case the peer never shows up.

With that in place, the test can wait only for the chat and speak straight away. It should then pin down that the host still receives "Viewer: Bonjour" before "Host: Salut". It should also check that the host's ServerEvent.ClientConnected fired on the test's own frame thread, so the lobby update isn't racing on another thread.